In the Alunos screen, a student's Matrícula tab shows no disciplines for a new enrolment until grades exist. The wanted behaviour is that ungraded disciplines of the enrolled class appear once the user asks for all disciplines. Without this, staff cannot see what a newly enrolled student is taking.

The test in BaseDadosTests already enrols a student in a class and checks that the JMatriculaNew dialog lists two disciplines, with "P" and "NP" in their second column. It then closes the form and stops there. It never opens the student from the Alunos side, so nothing covers how that screen shows an enrolment that has no grades yet. My guess is that the DGMatricula grid is filled from grade records. If so, disciplines that are not yet graded stay hidden even after the user expands the view with btColapse. The fix probably belongs in how the grid query joins the class's disciplines, and that still needs a look.

The test goes on from the existing setup. It searches txtProcurar for the processo and selects TabMatricula. It checks three things: cmbMatriculas holds exactly one enrolment, the grid starts empty in the collapsed state, and after btColapse it lists "Disciplina1 t" and "Disciplina2 t" in that order.